The type-fluid code table form still sets its mode with the old FWBase.Management.FormModeConstants values, Find and Update. The sibling code-table forms (customer, job, repair, unit status) each use a different legacy constant set for the same ideas. This form should switch to the shared form-mode values that the others are moving to. Its behaviour must not change: it opens in browse mode, returns to browse after refusing to delete UNKNOWN and after a successful save, and keeps the UNKNOWN code text locked while editing.

In this form the mode is set in three places: in the Load handler, after clsTable.SaveRecord returns without throwing, and in the delete path when clsTable.fldIntTypeFluidID is 1. Each of these assigns FWBase.Management.FormModeConstants.Find. EnableFields compares FormMode against FormModeConstants.Update. When that is true and the ID is 1, txtTypeFluidCode stays disabled. Otherwise it follows bEnabled. The other code-table forms use their own enums for the same states (FW_MODE_CRITERIA, FormView, View, BROWSE_EMPTY) and are all moving to eFormMode. This form is the FWBase variant, so it needs the same move.

The mapping is Find to eFormMode.BrowseMode and Update to eFormMode.EditMode. I keep the guard on EditMode because the comment says the lock applies while an existing record is being updated. A new record should still get an editable code box. The customer and job forms currently test new or add modes, and are being moved to EditMode as well, so all the forms end up with the same rule. I am not adding a NewMode case. I also leave the literal 1 for the UNKNOWN ID as it is. The message text and the try/catch structure stay unchanged. The mode still changes only after SaveRecord succeeds, so a SqlException leaves the user's entries in place.

Someone should still check that eFormMode is visible from this project and that the base form's FormMode property is typed to it. Tests should cover four things: the form opens in BrowseMode, deleting ID 1 shows the warning and returns to BrowseMode without calling the table class, a save that throws leaves the mode unchanged, and EnableFields(True) in EditMode with ID 1 leaves txtTypeFluidCode disabled but enables it for any other ID.